The company reports exclude the Company and CompanyInvoice account types from their SQL filters in inconsistent ways. Some use hard-coded numbers, and this one calls GetHashCode on the enum. I want every report to express these filters through the account-type enum the same way. The SQL they produce must stay the same, and the intent should be readable so the values cannot quietly drift apart.

Here `orderByStr` builds the trailing filter plus the ORDER BY. It excludes `SdlAccountTypes.Company` and `SdlAccountTypes.CompanyInvoice` by concatenating `.GetHashCode()` of each enum value. For an int-backed enum that happens to give the underlying number, but it reads like hashing and depends on a runtime detail rather than a defined conversion. An explicit `(int)` cast is the plain, intended conversion, so I'm using it here. The same style goes into the sibling invoice reports, which currently hard-code 2 and 7, and into the commission report, which hard-codes expense type 2 for `ExpenseTypes.CommissionPaid`. Those files need `using SdlUtils`.

The risk is a silent change in the filter. I still need to confirm that Company and CompanyInvoice really map to 2 and 7, and that CommissionPaid is 2. I also need to confirm that the enums are int-backed. A test should compare the generated filter string before and after, including the ORDER BY on the accounts Name column.